The generated GetHashCode overrides repeat the FNV offset basis and prime as bare literals in several spellings: 2166136261 cast to int, -2128831035, 0x811C9DC5, and 16777619 or 0x01000193. This makes them hard to read and easy to get wrong. Every record should use one shared, named pair of values, and the hashes should stay the same.

Here the override seeds with unchecked(((int)2166136261) * 16777619), then XORs in Filter, KDIndexToClipIndex, PerComponentBoundariesVector and UsedPartitionSize, multiplying by 16777619 between fields. The other records do the same mix, but the seed is written in several different ways, so a reader has to check by hand that they all match. I'll give the pair names once, as FNV1Hash.Init and FNV1Hash.Prime, and use those names everywhere. I won't switch to HashCode.Combine, because that would change the hash values and the mixing.

Both members should be const int, with Init equal to unchecked((int)2166136261), which is -2128831035. That keeps unchecked(Init * Prime) a folded constant. The multiplies outside unchecked then behave under the project's overflow settings exactly as they do now. The type has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, which still needs a look. A test should check that the hash for fixed field values is identical before and after the change.